Three resource-handling problems in the synchronizer's main form need fixing. First, if connecting directly to a saved TFS address throws, the saved address is never cleared, so every later attempt tries that address again instead of showing the connect dialog. Second, reconnecting replaces the process template pool without releasing the old one, so the templates it unpacked are left behind. Third, the wait cursor shown while a sync mode's lists are filled is never explicitly released, so when the normal cursor comes back is unclear. Each resource should be released when its work is done.

Today the connect routine reads Properties.Settings.Default.TFSURL. If the value is non-empty, it calls ObraTix.TFSConnectForm.DirectTFSConnect with it and then clears the setting. The comment above that code says the saved address is tried only once, but that holds only when DirectTFSConnect returns. If it throws, the line that clears the setting never runs, and the next connect attempt skips the dialog and tries the same bad address again. The fix is to move the clearing into a finally block around the direct connect. I won't catch the exception here. Whatever handles it now should keep handling it. All I want is for the one-shot rule to hold on every path. I'll update the comment to say the setting is cleared even when the call throws.

Later in the same routine, after IProcessTemplates is fetched, this.PTPool is overwritten with a new ProcessTemplatePool(this.TFS). The existing comment admits the earlier pool is dropped without being disposed, and that only the pool in use when the form closes gets disposed. I read that comment to mean disposing a pool deletes the templates it unpacked, so every reconnect leaves a pool's files behind. I'll dispose the existing pool just before assigning the new one, with a null check for the first connection, when no pool exists yet. I'll dispose it immediately rather than keep a list for form close, since nothing should still be using the old pool once the new server is in place. The close-time disposal can stay as it is. It only ever disposes the current pool, so it won't dispose an old one a second time.

InitUIForPTUpdate, InitUIForTPUpdate and InitUIForMassTPUpdate each create an ObraTix.WaitCursor in a local variable and never dispose it. As the comment says, how long the wait cursor stays then depends on that type. I'll wrap each method body in a using block so the cursor is restored once the combo boxes and trees are filled, including when filling throws. This relies on WaitCursor being IDisposable, which the existing comment about it never being disposed suggests. I should still confirm that its Dispose restores the previous cursor. Apart from the indentation, each method's body stays the same. The mass-update method keeps its BeginUpdate/EndUpdate pair, the project nodes using image index 3, and the final SetupComboBoxForProcessTemplate call on RightComboList.

One edge case: EndUpdate in the mass-update method is still not in a finally, so if WIS.Projects throws, the tree stays in update mode. That is separate from the cursor problem, and I'll leave it alone. Another: if DirectTFSConnect returns null without throwing, the setting is cleared as before and the dialog path runs, which is unchanged.

Nothing outside this form has to change for these fixes. The test class is getting helpers to drive modes, combos, tree checks and synchronization, plus a connect-dialog test. Those give me the scaffolding to cover the new behavior.

Tests should pin down the following. A saved URL pointing at a failing address is cleared after one attempt, so the next connect shows TFSConnectForm. Reconnecting removes the templates unpacked by the previous pool. Switching sync modes still fills the left and right lists as before: process templates on the left for template update, team projects on the left for project update, and flat checkable project nodes with the templates on the right for mass update. The cursor should also be back to normal after each mode switch, if the harness can observe it.